Right now, if an object-change listener adds or removes listeners on the same object from inside its callback, firing the change event throws ConcurrentModificationException. Listeners should be allowed to subscribe or unsubscribe during notification, for example to detach themselves after one event, without breaking event delivery.

At present, fireChangeEvent checks whether objectChangeListeners is null and, when it is not, iterates that set directly, calling ifcModelObjectChange(this) on each listener. Going by the doc comment, the set is a HashSet, and its iterator is fail-fast. A listener that changes the set mid-loop therefore makes the next call to next throw. Up to now the comment has simply forbidden doing that. I want to lift the restriction instead. The cheapest fix is to iterate over a snapshot: wrap the set in a new java.util.ArrayList and iterate that. An alternative would be a concurrent or copy-on-write set, but that would change the field's type and slow down every add and remove. A snapshot only costs anything while listeners exist, because the null check still skips the whole loop when there are none.

With a snapshot, a listener added during a callback is not called in the current round, and a listener removed during the callback still gets called in this round if the loop has not reached it yet. Ordering stays unspecified, so I remove the warning from the doc comment but keep the sentence about ordering. The same pattern appears in many sibling fireChangeEvent methods, and some of them use a field named changeListeners, so every one of them needs the same treatment. A test should have a listener remove itself, and another add a new listener, during fireChangeEvent. It should assert that no exception is thrown and that the next event reflects the updated set.